In the screen previewer, an animation box gets bigger every time zoom or DPI scaling is re-applied. With ApplyZoomToAnimationBox on, repeated refreshes or zoom changes make the box drift larger instead of settling at the configured size times zoom times DPI factor, for example 200 × 1.5 × 1.25 = 375. The box should always be sized from the size it was defined with. Zooming in, back out or refreshing must return it to the same dimensions.

The SizeX and SizeY getters return (int)Width and (int)Height, which are the current rendered dimensions. The zoom routine computes the new Height and Width from SizeY and SizeX multiplied by zoom and the DPI factor. Once it has run, Width already contains zoom and DPI. The next call reads that value back through SizeX and multiplies again, so the scaling compounds. The same applies to DPI when applyZoomToAnimationBox is off. The video itself does not drift, because it scales from originalWidth and originalHeight. Those come from the clip's natural size when media opens.

I can't reuse originalWidth for the box, because opening media overwrites it. Instead I'll add definitionSizeX and definitionSizeY fields. The SizeX and SizeY setters write them along with Width and originalWidth, and the zoom routine scales from them. I'm leaving the getters returning the rendered size, since other callers probably depend on that, though that still needs a look. One edge case is a box whose size is never set through the setters. The new fields would then stay at their defaults and the box could collapse to zero, so I need to check how instances are initialised and loaded. A test should set SizeX to 200 with zoom 1.5 and DpiX 1.25, apply zoom twice, and expect 375 both times. It should also check that opening media does not change the box size.